The code comments and XML docs are full of internal tracker references such as "(HD-173)", "HD-41 shape", "SPEC-062", "SCHEDULE-MISFIRE-1", "v3.5 landmine 3" and "the #44 bar". A reader of the source has no access to that tracker, so these tags say nothing to them. Some even stand in for an explanation, like "the runtime's HD-41 shape". Please strip these references from comments and documentation so each comment stands on its own. The intent must stay, behaviour must not change, and no sentence may be left dangling or dependent on the removed tag.

In the error message sanitizer, almost every explanatory comment ends with or starts from a ticket tag. The class summary cites HD-49 for why HTTP codes and URLs are kept out. The CutOffMessage doc cites HD-173. The Sanitize walk cites HD-135, HD-134, HD-130, HD-151, HD-41 and HD-94 before each early return. AnswerStageFailureReason mentions HD-94 and HD-43. IsStepCeiling cites HD-134. Classify refers to HD-44 / HD-40 and twice to HD-173. The prose around each tag already carries the real reasoning, for example "Context overflow is a task-size problem, not a provider outage". So the tag adds nothing a maintainer can act on.

Most of these are simple trailing parentheticals, and I can drop them without touching the sentence. A few are woven into the grammar and need a small rewrite. "Returned when the provider ends its answer early — HD-173. This happens…" loses the dash clause. "HD-151: a failure the local route…" and "HD-41: the model wrote…" become sentences that start with a capital. The hardest one is the AnswerStageFailureReason doc, which says the captured failure carries "the runtime's HD-41 shape". There the tag is the only name for the concept. I'll replace it with a descriptive phrase, "leaked-tool-call shape", which matches LeakedToolCallMarkupException and the "leaked_tool_call_markup" string next to it.

I considered keeping the references in a central mapping, or swapping them for links. But the point is that comments should explain themselves, and a mapping would just move the opaque vocabulary elsewhere. Plain deletion plus local rewording is the smallest change that keeps the meaning.

The same sweep runs across other files. The compiled rules validator drops HD-316, HD-454 and HD-192. The agent scheduler drops "HD-253 readback" and "SCHEDULE-MISFIRE-1". It also rewords "that v3.5 landmine 3 flagged" to "that was flagged" so the sentence still reads. RuleCapabilityTools loses HD-217/HD-318, HD-149, "folder-rules-compiler §6" and HD-341. It rephrases "HD-218 reuses this path for the HD-212 conversion hook" as "the conversion hook reuses this path". CommandAllowList drops every SPEC-062 and "the #44 bar". Further files probably need the same treatment. I should grep for HD-, SPEC- and similar patterns to catch the rest, and check that string literals and identifiers are untouched.

Edge cases are grammatical, not behavioural. I need to avoid leftover double spaces or orphaned dashes, and to keep "ABOVE the generic HTTP branch" and similar emphasis intact. XML doc tags like see cref and c must stay balanced. Where a comment wraps across lines, removing a token may leave a short line, which is fine. I must not reflow unrelated lines.

No code paths change. The FindInChain checks, the returned messages and the Classify switch cases all stay exactly as they are. So the existing tests should pass unchanged, and no new behavioural test is warranted. The useful check is a build with documentation warnings on, to confirm the XML comments are still well-formed. A repository search afterwards should show no remaining ticket-style references in comments, apart from user-facing strings I deliberately keep.